The tournament scene's spawning code is cluttered with conversions that do nothing. The player skin and the five enemies are instantiated and then explicitly cast back to the type they already have. Each enemy name is converted to a string before it is assigned to its label, even though it is already text. The same redundant patterns appear in the tournament roster screen and the name generator. They make these long, repetitive blocks harder to read and to fix. I want them removed, with the same models spawned in the same places and the same names shown.

Right now the spawning routine reads the saved skin index from PlayerPrefs under "currentCharaterSkin" and instantiates skinModels at that index with an explicit cast to GameObject. It then does the same for five enemies drawn from newTournamentList.newtournamentModels, starting at spawningStartNumber and incrementing it after each of the first four. Each enemy is parented, positioned at a local offset of 0.55, 0, -6, rotated 90 degrees on Y, and mirrored by a -1 X scale. It also gets its name written into enemyName5 down through enemyName1, in reverse order. Every one of those name assignments calls ToString on enemyName.

None of this is broken. The problem is noise. Object.Instantiate is generic, so when its argument is a GameObject it already returns a GameObject, and the cast restates that. The enemyName field is probably already a string, so calling ToString on it returns the same string. The roster screen has the same kind of noise in a different form: it instantiates the current, next and upcoming opponents with "as GameObject" after the call. The name generator calls ToString on an element of the full-name list and on a string it has just built by concatenation. I'd rather clean all three places together than leave some call sites with one style and some with another.

I'm choosing to drop the conversions and not to restructure the code. The five enemy blocks cry out to be folded into a loop over parent and label arrays. That would change the order in which spawningStartNumber advances and how the names map in reverse, and it goes well beyond a readability pass. I'm also not swapping the explicit casts for "as". On a type mismatch "as" fails later, with a null, and the cast fails straight away. With the generic overload the compiler does the checking instead. I'm keeping the positions, rotations, scale flips and SetActive calls exactly as they are.

There are edge cases. The cast removal only compiles if skinModels and enemyModel are declared as GameObject, or as something that returns GameObject from Instantiate. I'm fairly sure they are, and the compiler will tell me at once if not. The ToString removal has one real behavioural difference. If an entry's enemyName is null, the old code throws a NullReferenceException at that line. The new code instead assigns null to the label, which probably shows up as empty text. That only matters for badly filled tournament data, but it is a difference, not a pure no-op. The same holds for the name generator's list element. The concatenated full name can never be null, so that one is purely cosmetic. An out-of-range skin index or spawningStartNumber still fails the same way as before.

Beyond this file, the roster's three opponent instantiations and the name generator's two text assignments need the matching edit. Other scripts that instantiate prefabs with a cast or "as" probably exist too, and they deserve a look, though they don't need to change now.

A test, or at least a manual check of the tournament scene, should confirm several things after the cleanup. The player skin matching the saved index still appears under the player parent. The five enemies still appear under enemyParent1 through enemyParent5 with the same transforms. The labels still show the names in reverse order, with enemyName5 for the first spawned enemy and enemyName1 for the last. On the roster screen the three opponent models and the generated player name should still show up.